The helper that adds the "-1 Todas" branch entry to a form's branch combo and selects it only works on one of the test suites and only for combos named "cmbBran". The correction-job forms use other combo names ("cmbranch", "cmbran") and need a branch chosen before their jobs run. The helper should be shared and work for any combo name.

Today BookDesk.AllBranches takes only the form id. It reads "cmbBran" from that form through Eventos.App1. If the combo has no valid values, it adds "-1"/"Todas", because the empty company has no OADM row. It then types "select form cmbBran -1". The correction tests open forms such as frmlibCLB, frmcarpro and frmcormp without choosing a branch. Those jobs probably need one chosen, and their combos have other names, so the current helper can't reach them. It also lives in a module that only the book tests use.

I'll move it onto AddOn, next to Type, with an optional item parameter that defaults to "cmbBran". That keeps BookTests.Fill working as AddOn.Current.AllBranches(form). Adding a parameter where it is now would still leave it out of reach of the correction tests, so I'm moving it instead. CorrectionTests gets an Open helper that runs the menu command and then chooses the branch, defaulting to "cmbranch", with frmcarpro passing "cmbran". The existing assertions on the job output should keep passing once a branch is chosen.